In the course registration form, a course the student is registered for in another term still lists this term's sections when its status starts with "I". Only courses whose status starts with "C" should list sections. Every other course registered in another term, "I" statuses included, should show the single "scheduled" entry, so students are not offered sections for a course already on their record elsewhere.

Today the item-building code checks four things. It checks that `studentCourse.RegisteredTermId` is set, that it differs from `_selectedTermId`, and that `Status` starts with neither "C" nor "I". Only when all four hold does it add one `TcsSummaryInfo` marked scheduled. Otherwise it builds the normal section list. The comment above the check says "I" covers dropped or withdrawn, but that exception is what lets these courses fall through to the section list. I will drop the "I" test and keep the "C" exception. I will also reword the comment so it names only "C", so the code and its description agree.

The edge cases are courses with no `RegisteredTermId` and courses registered in the selected term. Both keep building sections. The check still uses `StartsWith`, so every status beginning with "C" or "I" is affected as a group. I probably need to look at which concrete status strings begin with "I" before settling this. A test should render the form with a course registered in a different term whose status begins with "I" and assert that only the scheduled entry appears. A second test should confirm that a "C" course still lists sections.